Four tests in the MoreUIPanel test class each begin with the same three lines. They register line "a" returning "[A] hello" and line "b" returning "[B] world", then wait 0.6 seconds so the panel draws them. Because the setup is copied four times, changing the fixture means editing every copy, and a drift between copies could quietly change what a test covers. I want this common starting state defined in one place so these tests stay consistent and are easier to read. Test behaviour must stay the same.

The four tests are the default-origin stacking test, the unregister test, the padding-drag test and the single-line-drag test. Each one calls Plugin.RegisterLine("a", ...) and Plugin.RegisterLine("b", ...), then _host.Wait(0.6f), before doing its own work. The copies match exactly, including the label texts the tests later look up, for example through the Label helper with "[B] world". The duplication is only noise, but it invites drift. If one copy changed its text or wait time, only some tests would see the new fixture.

I'll add a private ShowTwoLines method next to the existing Label helper and call it at the top of each of the four tests. I prefer this to moving the setup into the constructor. Other tests in the class probably need an empty panel or different lines, for example the settings-binding test, so a shared constructor setup would change them. A named helper also says what the state is, "two lines visible", which reads better than three raw calls. I'm not making it parameterised. Every caller uses the same two lines, and the assertions rely on those exact texts.

The order matters. Both registrations must happen before the wait, so both labels exist when the tests count rects or press F2. The helper keeps that order and the same 0.6f wait. The later steps stay in each test, such as the second wait after UnregisterLine and the drag coordinates. No new test is needed. The existing four should pass unchanged, and that confirms the refactor kept their behaviour. I should still check the rest of the file for other copies of this setup that would fit the helper.